Some local variables in the overlay UI code have cryptic abbreviated names. One is `olpt`, the "One level per evaluation" checkbox in the convergence editor. Another is `mets`, the metrics grid in the library overlay. They make the code harder to read and maintain. Rename them to descriptive names without changing any behaviour.

In the convergence cube editor, the checkbox labelled "One level per evaluation" sits in a local called `olpt`. It is built from `cube.OneLevelPerTick`. Its Click handler writes `IsChecked == true` back into `cube.OneLevelPerTick`, and it is placed at row 1, column 1 inside the "Evaluation" cell. The name only makes sense if you already know it abbreviates OneLevelPerTick. I'll rename it to `oneLevelBox`, which says what the control is and what it toggles. The lambda refers to the variable, so its two mentions in the handler have to change along with the declaration and the `Place` call. Leaving any one of them out would fail to compile.

The library overlay has the same problem with `mets`. That is the two-column UniformGrid that the local `Met` helper fills and that later gets added to `AccuracyHost`. I'll rename it to `metricsGrid` and update every reference. Neither rename touches a label, tooltip text, layout value or binding, so nothing visible changes. A successful build plus a quick check that the checkbox still toggles `OneLevelPerTick` is enough. There is no new behaviour for a test to pin down.